When a voucher's last number is loaded from the database, the voucher number spinner fails whenever that number is above the control's current maximum. The prefix loads, but the number and its cap do not. The spinner should show the last number and allow at most one above it, however large the number is.

Right now the code assigns updownVnum.Value from LASTVRNO first and only then raises updownVnum.Maximum to Value + 1. NumericUpDown rejects a Value above its current Maximum by throwing. So for any stored number past the existing cap, the assignment throws, the surrounding catch swallows it, and Maximum is never raised. The user sees a stale number and can't step past the old cap.

The fix is to parse LASTVRNO into a local, raise Maximum to that number plus one, and then set Value. I keep the cap at one above the last number, because that behaviour is intended. I can't just raise Maximum to some large constant instead, since that would drop the cap. Minimum still needs a look: a number below the current Minimum would throw the same way. The same reorder is going into the matching CydaVo.Masters form. A test should load a LASTVRNO above the starting Maximum and check that Value equals it and that Maximum is one higher.